The header-key entries built here keep their column width as a misspelled string field, `keyLenght`, holding values like "30" or "0". Anyone reading a width has to parse text and put up with the typo. The width should be a properly named integer so it can be used directly in layout code.

Right now, for each key in keystrs, the loop sets hwtemp.keyVal and then picks a width by name. "销售日期" and "批发单号" get "30", "导购员" and "付款方式" get "20", and any other key gets "0", all stored as strings in keyLenght. Whatever reads these entries from lisKeytemp probably parses the string back to a number before using it. That costs a parse at each use and lets a bad value slip through without the compiler noticing.

I'll assign the same widths, 30, 20 and 0, to an int property keyLen. The mapping and the fall-through default do not change. The property lives on hwtemp's class, which is defined elsewhere, so I need to rename and retype it there. Every other reader or writer of keyLenght also needs a look, mainly any int.Parse or Convert calls, and the compiler will flag them. A test should check that each of the four named keys yields its integer width and that an unknown key yields 0.